The list of connected web pages is a plain shared dictionary. Connect, close and error handlers, the heartbeat, and the broadcast loop all touch it from different threads. When a page leaves while a message is being broadcast, the enumeration can throw and other pages miss the update. A page that connects twice can also crash the add. Broadcasting and bookkeeping should keep working while pages come and go.

Right now SocketList is a static Dictionary<IWebSocketConnection, wsState>. OnOpen calls Add, and OnClose and OnError check ContainsKey and then call Remove. Other code mutates the same collection from other threads: the heartbeat timeout, the register and unregister helpers, and wssend, which enumerates SocketList.Keys and awaits Send on each available key. A removal that happens during that enumeration, for example a page closing mid-broadcast, probably breaks the loop, so later pages never get the message. A duplicate OnOpen throws on Add. I'm switching the field to ConcurrentDictionary, which tolerates changes during enumeration and concurrent writers, rather than wrapping each access in a lock. Locking would mean holding the lock across the awaited sends, or copying the keys everywhere.

The API changes follow from the type. OnOpen uses the indexer so a re-open overwrites the entry instead of throwing, and removals go through TryRemove. Every external caller of Add and Remove has to move to TryAdd and TryRemove as well. The ContainsKey guards can stay around the log messages. The TCP server's own socket list needs the same treatment.

A test should put several fake pages in the list whose Send removes themselves. It should then trigger a broadcast and assert that every page still receives the message.